In the export's unchanged section, every column after a grouped column lands one cell further left than the same column in the changed section. The two sections should line up column for column so the output reads correctly and can be compared side by side.

In the two header-dispatch blocks, the branches for the headers decoded from 42170 and 42326 only advance `fromCollection` (by 5 and 2). They never move the writer forward. The existing comment says as much: grouped columns write nothing and no cell is advanced, so later columns shift one place left compared with the changed section. Every other header probably writes a value that moves the writer on. These two silently consume a header without using a cell, which is where the offset comes from.

The fix is to call `writer.NextColumn()` in those branches so each grouped header takes exactly one empty cell, and to keep the `fromCollection` skips unchanged. I apply the same change to both blocks so the sections stay in step, and I rewrite the comment to match. I still need to check what the changed section emits for grouped columns, to confirm one skipped cell is the right count. A test should export a row set with a grouped column followed by ordinary columns and assert that each later column sits at the same index in both sections.